When I pay coins into a building in the out-game shop, the shop progress is saved right away, but the coins are only taken and the reward item only given once the response dialog is closed. If the game quits before then, saved data shows progress without any payment or reward. Payment, reward and progress should always be saved together.

Right now the pay handler in OutGameShopDialog reads the reward item first, because UpdateDisplay later moves rewardItemId on to the next level. It then calls AddShopProgress, which the comment says saves the progress. It then opens the response dialog. Only the onComplete callback, which runs after Close in OutGameShopResponseDialog.OnClickClose, calls UseCoin and CharaData.GetItem and then SavePlayerData. Until the dialog is closed, the saved state is inconsistent. I could add a separate save right after AddShopProgress. It is simpler to apply UseCoin and GetItem just before AddShopProgress, so the save that call makes probably captures all three changes at once.

The reward lookup has to stay before AddShopProgress. The null check on itemData still covers payments that do not level up. The callback keeps SavePlayerData and the PlayerCoinChangedEvent dispatch, so displays still refresh when the dialog closes. The extra save there should be harmless. I'll update the comments in both files to match. A test should reload player data while the response dialog is still open and check three things: coins are reduced, the item is owned, and progress has increased. After closing the dialog, coins must not be deducted a second time.